The web console has no way to signal two failures of its own. One is a request it refuses, such as a directory search in an unknown domain. The other is a failed gateway security check for the signed-in account. Code needs distinct error types for these so each can be raised and reported to the user separately. BrineLioException should also be constructible without a message.

In the Proxy.PrxException namespace, BrineLioException is the error the console reports to the user with its own message, and ProxyConnectionUrlException takes a message too. There is nothing for a refused request or for a failed security check on the signed-in account. The console code probably throws plain Exception or BrineLioException for these today, which leaves the error popup unable to tell them apart. The popup is the ErrorData model with its ViewMode of "logoff" or "textonly". I am adding ProxyException and ProxySecurityException as message-only subclasses of Exception, in the same style as ProxyConnectionUrlException. I am not deriving them from BrineLioException, so a catch meant for user-facing console errors does not swallow them by accident.

I am also giving BrineLioException a parameterless constructor. Some callers probably want to throw it with no message. In that case the message falls back to the base Exception default, and that is worth pinning down in a test. The catch sites, and how each new type maps to a ViewMode, still need a look. Tests should check that each new exception keeps the message it was given and is not caught as a BrineLioException.